The message and encryption test classes start the main form through a helper that belongs to the settings tests. That couples unrelated test classes together. Every test class should start the main form the same way, through the shared UI test helper, and still get the language texts that the screens read.

Right now, SettingsTests.Start reads Language/Chinese.ini from the test base directory. It copies every key=value line under the [GenCoBox] section into LanguageSel.GenCoBox and then calls Ui.StartMain. The test host runs from the SDK's folder, where FormMain finds no Language folder, so this preload is what supplies those texts. The message tests here and the encryption key tests call SettingsTests.Start only to get that preload. Other screens that read GenCoBox need the same texts, so the setup does not belong to SettingsTests.

I'll have every test call Ui.StartMain directly and drop Start from SettingsTests, along with its System.IO using. I'm not copying the ini loading into each class. That only works if Ui.StartMain loads the GenCoBox texts itself, so I need to check it does before removing Start. Otherwise, combos filled from GenCoBox would come up empty in tests that used to pass.

In the settings tests, I'm also changing the one-item work zone count check to Assert.Single.

The message add, edit, delete and full-list tests should keep passing unchanged. That confirms the shared start path still provides the language setup they relied on.